Several call sites still downcast an IGameObject to IHasTransform (and elsewhere to IMonoBehaviour or IGroupHolder) just to reach its transform, game object or groups. These casts clutter the code and throw at runtime if the object doesn't implement the interface. The members should be reachable directly on the game object.

In the capture-points tutorial assistant, the navigation arrow is parented to the controlled unit by casting gameObject to IHasTransform and reading transform. The same pattern appears in the respawn camera aspect, the sell-button UI and the group damage modifier, and the comments in the respawn camera aspect and the group damage modifier note that a failed cast throws. This works only because every concrete game object happens to implement those interfaces. The cast hides that requirement from the compiler. Since the IGameObject contract is probably being widened to expose transform, gameObject and GetGroups itself, each call site can drop the cast and read the member straight off the object.

After that, the using for Core.Shared.GameLogic.Behaviours is no longer needed here and can go. I still need to check that every IGameObject implementer actually provides these members, and that nothing else in the project relies on the old interfaces. A test should confirm that the arrow is still parented to the unit's transform at navigationArrowLocalPosition.